The test harness repeats the same connection boilerplate in Sql, Rows and Columns. Each one builds a DBLayer_Connection and opens "SystemDB" on its own. Sql also hands that connection back to callers, who never need it. I want this tidied so there is one place that decides how the harness reaches the system database, and Sql returns nothing.

Right now Sql, Rows and Columns each new up a DBLayer_Connection, call Open_DBConnection("SystemDB"), and then run their one operation. Sql returns the opened connection, which pulls the connection type into the harness's public surface for no reason. I'll move the open step into one private helper that returns a freshly opened connection. The three public methods then become one-liners: Execute_Command, Fill_DataTable with the row-joining projection, and Get_Columns. Sql becomes void.

I'm keeping a new connection per call rather than caching a static one. That matches today's behaviour and avoids stale connections shared across tests. Changing Sql's return type breaks any caller that uses the returned connection, so call sites still need a look. The loop just above calls Sql(sStatement) as a statement, which is fine. A test should check that Rows still joins columns with "|" and that Columns returns the same names as before.